The small helpers that set a StringFormat's alignment and draw label text sit on classes that have nothing to do with drawing: the horizontal and vertical alignment setters are defined twice, once on the fCopyMainAxis form and once on Section, with different key parameter types. Section also carries two identical text-drawing methods. The select-all helper for text boxes hangs off cmdKiris. Every beam and axis label routine depends on these arbitrary owners. I want each helper defined once, in a home that fits its purpose, with every caller moved over and the drawn output and validation behaviour left exactly as they are.

Each label routine in this file builds a Font, a SolidBrush and a StringFormat. It sets the line alignment through fCopyMainAxis.SetLineAlignment and the horizontal alignment through Section.SetAlignment, then draws some strings through Section.DrawText and others directly with Graphics.DrawString. The first routine uses Center vertically and Far horizontally, and it skips the four upper labels when s is set. The second uses Near and Far. The third uses Center and Center and draws a title followed by two texts. Input validation calls cmdKiris.SelectAllText on the width or value text box before focusing it. None of these helpers do more than cast the generic arguments and set a property or call DrawString, and the trailing key arguments play no part in what happens.

The problem is ownership, not behaviour. fCopyMainAxis and Section both define SetAlignment and SetLineAlignment, one pair taking char keys and the other int keys, so callers pick whichever overload fits the literals they pass. This file takes line alignment from fCopyMainAxis and horizontal alignment from Section, and another label file does the opposite. Section.DrawText and Section.DrawTextAt have identical bodies. I will delete the copies on fCopyMainAxis and Section and point every caller at one owner per concern: BalonJig for line alignment, SecDntJig for horizontal alignment, DicHelpers for drawing text, and fLisans for select-all. The fCopyMainAxis file then no longer needs System.Drawing at all.

I could keep Section as the single home, since it already has all four drawing helpers, but Section is a domain type, and the label code should not depend on it just to set a property. Keeping DrawTextAt as an alias would only leave the duplication in place. The drawing helper on DicHelpers takes its type arguments as string, Font, Brush, Graphics, StringFormat, while the old one took string, StringFormat, Brush, Graphics, Font. The argument order at each call stays graphics, text, font, brush, x, y, format, so only the explicit type argument lists change. I still need to confirm that DicHelpers.DrawText's parameters line up with that order.

The key arguments are the subtle part. Call sites here pass char keys to BalonJig.SetLineAlignment and int keys to SecDntJig.SetAlignment, and the other label file passes the opposite types to the same targets. I need to check that each target accepts both forms, through overloads or a generic key, before I remove the old definitions. Otherwise some calls will not compile or will bind to an overload I did not intend. The int coordinates passed to DrawText still widen to float exactly as before.

Beyond this file, every remaining use of Section.SetAlignment, Section.SetLineAlignment, Section.DrawText, Section.DrawTextAt, fCopyMainAxis.SetAlignment and fCopyMainAxis.SetLineAlignment has to move, including the label routines that draw through DrawTextAt. I will also look for any other caller of cmdKiris.SelectAllText. The neighbouring renames, from fBar.FormatString to DicHelpers.FormatText and from KirisHelper.ConvertToDouble to LayProp.ParseDouble, follow the same pattern, and I will keep them purely mechanical.

A test should pin down the resulting StringFormat settings for each routine: Center/Far for the first, Near/Far for the second, Center/Center for the third. It should check that text lands at the same coordinates, and that the upper labels are still omitted when s is true. For validation, it should confirm that a width of zero or less selects all text in axisSettings.WidthTextBox and returns false, and that a height of zero or less does the same for valueTextBox before focusing it.